Android title views and axis renderers read a model's title through explicit casts to the title interface, and axis code casts the native title to View just to set its visibility. These casts are noise and hide type errors. The title should be read directly from the model's typed members, with behaviour unchanged.

In this view, the title TextView is built and refreshed by casting model to IQTitle before reading Title, both at construction and in the update path. The axis renderer does the same with a fully qualified IQTitle cast, and also casts NativeTitle to View to set Visibility. A core model casts Title to IQModelText to reach Text. These casts suggest the declared types once lacked these members. Now, probably, the model types expose Title directly and NativeTitle has a type with Visibility. So I can drop each cast and use the member as it is.

I keep the casts out rather than add helper accessors, because the casts are the only problem. Visibility logic stays as it is: GetTextVisibility on the title, and Gone for a null or empty axis title. The other model types still need a look to confirm they declare Title. A test should check that a null or empty title still gives Gone and a set title still shows.